In the blend-mode compositing paths, pixels where a semi-transparent source meets a semi-transparent backdrop come out too dark. The blended colour is stored as if it were straight colour, but it is still scaled by the combined alpha. Every such pixel should hold colour that is not pre-scaled by alpha, in both the packed-integer and the four-byte pixel layouts.

The blend code builds red, green and blue with compositing formulas, for example blue from sb_ * cb plus the terms weighted by (255 - alpha) and (255 - sa). It then sets alpha to the union sa + alpha - sa*alpha/255. Those colour values are effectively premultiplied by that result alpha. They are still written straight into variableToken, either packed as (alpha << 24) + (red << 16) + (green << 8) + blue or as separate bytes. Whenever the union alpha is below 255, the stored colour is too dark. The fix is to divide each channel by the union alpha right after it is computed, scaled by 255 and rounded with alpha / 2. Rounding can push a channel past 255, so I clamp with Math.Min.

The same pattern appears in the other blend files, including the screen blend, so each needs the same step in every storage path it has. A union alpha of zero would make the division throw. I need to check whether both alphas can be zero here. Tests should cover an opaque result, where channels stay unchanged, and a half-transparent one.